A club in a guild can't play its guild cup match through to the end. The path runs from the game menu's guild cup, through Get Ready, to the next game. From there the match should be played against the other guild's club. The result should score the guild cup points: taking part, the outcome, goals, goal difference and possession. Those points should show in the club's guild cup result. Leaving the result's score window should return to the club's guild cup menu. Guild members need this loop to work, or the weekly cup has nothing to count.

Today the career tests cover the plain path of the match screen. The shared helper playFirstHalf always clicks the start button in e_MatchObjectParts[1] and sends it GoToFormationScene. That is the plain mode's part. A guild match probably starts from the other part. So the helper would click an inactive object and the run would hang before the formation scene. I'll have the helper read the parts array once and click parts[1] if it is active, otherwise parts[0]. This keeps the existing tests on the same button and lets the guild match through. Hard-coding a second helper for guild matches would duplicate the whole first-half flow over one index. Picking by activeSelf matches what the player can actually press.

Before any guild cup code runs, the client needs the guild cup schedules table. I'm adding GuildCupSchedulesDataManager to the database's AllManager list, at the end after the phases managers. That should leave the count of boot-time tables unchanged. Whether the guild cup screens need the table at boot, and not only once loaded, still needs a look. The server side has to answer get_guild_cup_info with current_user_guild_cup_result. That result must carry week_total_point after the match is reported.

The new test signs two fresh users up as guild masters of different guilds, "Rival Guild" and "Cup Guild", each call returning status_code 0. It then starts the second user at the top. It opens the game menu's fifth entry and waits for UNION_CUP_TOP_MENU. It clicks eBtnGetReady, waits for UNION_CUP_USER_MENU, and clicks eNextGameButton to reach MATCH. The opponent in UnionCupDataManager.mOpponent must be "FC Guild Rival". That pins down that matchmaking picks a club from another guild, not our own. After playMatch, the game's m_MatchType must be GuildMatch.

The points check is the heart of it. From game_constants I expect:
- 10 for taking part,
- 30 for a win or 10 for a draw,
- 5 per goal scored (dxx),
- 5 per goal of positive difference against dxy, clamped at zero,
- plus match_possession from MatchSceneData's mGuildCupResultGetPoint, which is the row the result screen shows.

Possession is taken from the client's own breakdown rather than recomputed. The rounding of "one per ten percent" is the server's business. Comparing against the row the player sees is what matters. The report to the server is asynchronous, so the test polls get_guild_cup_info until the result exists and week_total_point is above zero. Then it asserts equality with the computed points. A positive total is guaranteed because taking part alone gives 10.

Last comes the exit path. Clicking eResult/eNext should bring up the ResultWindowManager's e_UnionScoreWindow. The test waits until that window is active in the hierarchy and its animation has ended, so an early click isn't swallowed. Clicking it should land back on UNION_CUP_USER_MENU. This catches a regression where the guild result returns to the generic menu instead.

Edge cases: a loss gives 0 outcome points and no difference bonus, and the Max clamp covers that. A draw gives 10. Fresh users keep the test independent of other guild state, though both signing up in the same week is assumed to pair them.